The helper that moves a translation-unit start address past leading spaces is named MoveBegAddressOufOfSpaces. "Ouf" is a typo for "Out". It should be spelled correctly so the name reads clearly, can be found by search, and stops spreading to new callers.

The two merge loops in the Allaria namespace compute tustart. They take the merged offset divided by 100 and add the TU's base address from mytext.mft.tuAddresses. They then call MoveBegAddressOufOfSpaces on mytext.buffer with isXml, passing tustart by ref. If the call reports that the address moved, they rebuild the offset as the difference times 100. The logic is correct. Only the method name is misspelled, so the fix is a pure rename to MoveBegAddressOutOfSpaces with no change in behaviour.

I rename the method where it is declared and update both call sites here. I also need to search the project for any other callers, since a missed one will not compile. The parameters and the ref semantics stay the same. I am not adding a compatibility alias, because a typo alias would only keep the bad name alive. No new test is needed. A successful build plus the existing behaviour of the two loops are enough to confirm the rename.